The extractor always talks to fixed production addresses for the websocket hub and the other services it calls. It cannot be pointed at a local stub hub for end-to-end tests. I want each endpoint to be overridable through an environment variable such as WEBSERVICE_URL. The current address should remain the default when the variable is unset.

Right now `_url` is a static string field holding the hub's websocket address, so the only way to reach a stub is to rebuild. I'm turning it into a property that reads WEBSERVICE_URL on every access and falls back to the current address when the variable is null or empty. I prefer this to reading the variable once into the field because tests can set the environment per process and nothing is cached. The sibling files get the same treatment for their own variables, and those values are expected to end in "/".

Pointing at a stub that starts slowly makes connection and reconnection windows more likely. `Log` calls `Request` unconditionally, and the comment I'm adding says that during connect or reconnect `Request` would wait on the very connection that is logging. So `Log` now returns early when `_conectando` is set, `wc` is null, or `!wc.IsRunning`. Log lines from those windows are dropped, which I accept. A test should start the stub hub on a free port with WEBSERVICE_URL set and wait for records to arrive, so that startup completes even while logging runs during connection.